Every detail dialog in MasterData reads its arguments by casting `Parameters` to an object array before indexing it. These casts are noisy and repeated everywhere. Callers always pass an array anyway. The arguments should be indexable directly, so an array contract is visible where `Parameters` is declared.

Right now the subscription detail load casts `Parameters` to `object[]` and then unboxes index 0 as the customer id. On `DataAction.Create` it does the same again for index 1, the template id. The company, skill link, tag discount, contact and service-for-company dialogs repeat the same pattern. One of them uses `as object[]` instead, which would fail with a null reference rather than a cast error if the shape were wrong. I want `Parameters` itself to be an object array, which probably means changing its declared type in the shared base view model. Each call site can then index it directly.

I still need to check every place that assigns `Parameters` and confirm each one passes an array. The element casts stay exactly as they are. So a wrong element type or a missing index still fails as before, and only the outer cast goes away. A test should open the subscription dialog in Create mode with a customer id and a template id, and check that both are read correctly.